The log filter that compares a rounded numeric column against a value builds its SQL text by pasting the value, the table name and the field name straight into the condition. A value that is not a number yields a broken query that fails only when it runs. A table or field name containing a closing bracket, or a category name containing an apostrophe, also yields invalid SQL. Bad values should be rejected up front with a clear error, and unusual names should still produce valid conditions.

Right now the constructor stores pValue unchecked in mValue. The condition builder then emits "ROUND([table].[field],0)" plus the operator plus mValue, or "[LOG].[field]" when there is no table. For field names starting with "FAACAT___" it emits a LIKE test on CatClassParade, using the text after the first 9 characters, together with a comparison on @FAACAT_SOURCE. None of these pieces is escaped. A value such as "abc" or "1,5", or a name like "a]b", therefore produces malformed SQL. I'll validate the value in the constructor using double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and throw ArgumentException("Value must be a number.", "pValue") if it fails. I'm not moving to query parameters: the class returns a text fragment, and the surrounding query already has to supply @FAACAT_SOURCE, so parameters would mean changing every caller.

Null or empty values still pass, which probably matters for some operation that ignores the value; I need to check that. The original string is kept rather than the parsed double, so an exponent form like "1e3" goes through unchanged. Bracketed identifiers get "]" doubled, and the LIKE literal gets "'" doubled. The file probably needs a using for System.Globalization. Tests should cover the thrown exception and its parameter name, acceptance of "-2.5" and of empty input, doubled brackets in table and field names, and a doubled apostrophe in a FAACAT category.